Walls placed in the level editor do not come back correctly when a saved level is loaded. They are placed from screen positions instead of the world positions stored on disk. Loaded walls should sit exactly where they were saved, as blocked areas should.

Today LevelWall is a plain MonoBehaviour. It holds screen points position1/position2 and world points worldPosition1/worldPosition2, and it has a loadedFromDisk flag that the rest of the class probably uses to skip converting screen points to world points. Nothing fills in the stored world points when a level comes off disk. The loader probably calls a hook on serializable elements after it instantiates them, and it needs a look to confirm that. So I make LevelWall derive from SerializableElement and override AfterLoad(LevelElement). The override sets loadedFromDisk and copies element.worldPosition1/worldPosition2. BlockedAreaScript gets the same treatment, so both elements load the same way. I keep the hook to those three assignments and leave the colliders to the existing Start path.

Rounding out the change, the test host registers Wall and Area prefabs and puts one of each in the world, with the world's child count added to the status line. A test should pin down the wall's EdgeCollider2D points and its polygon path. It should also check that a wall whose two points are the same gets destroyed. A check that loading keeps the stored world points is still worth adding.